The class in the export model that exports a single view to DXF and merges its Model-layout entities into a target DXF uses confusing names. The target path field and constructor parameter are called `dwxfPath`, a misspelling that reads like a mix of DWG and DXF. The two loaded documents are called `dxf1` and `dxf2`, which says nothing about which is the source view and which is the merge target. I'd like these renamed so the code reads clearly, with no change in behaviour. The class is hard to follow and easy to misuse while we keep debugging it.

The class `AnotherViewportData` takes a Revit `Document` and a `FileInfo` for a target DXF. When it runs, it builds DXF export options for `ACADVersion.R2013` and exports the given view into the target's directory as the view name plus ".dxf". It then loads that exported file with netDxf and collects the references of the "Model" layout. It loads the target DXF, clones every reference that is an `EntityObject` into it, and saves the target over itself. The `MessageBox` calls scattered through the method are debugging output.

The problem is readability, not behaviour. The field and parameter are named `dwxfPath`, which looks like a typo for a DXF path, and the comments repeat that spelling. The locals `dxf1` and `dxf2` give the reader no clue about their roles. One is the freshly exported view and the other is the document being appended to, and swapping them by mistake would silently merge in the wrong direction. Names that state those roles make the code explain itself.

I'll rename `dwxfPath` to `dxfPath` everywhere: field, constructor parameter, assignment, all uses of `DirectoryName` and `FullName`, and the two comments that mention it. I'll rename `dxf1` to `viewDxf` and `dxf2` to `targetDxf`, matching the class summary that talks about the exported view and the target file. I considered other options, like pulling the repeated `Path.Combine(dxfPath.DirectoryName, view.Name + ".dxf")` into a local or removing the `MessageBox` diagnostics. Both would be sensible, but they go beyond a rename. The message boxes are probably still in use for the current debugging, so I'll leave them and keep this change purely mechanical.

The constructor parameter name is part of the public shape of the type. If any caller passes it as a named argument (`dwxfPath:`), that call would stop compiling. The class is internal (no access modifier), so the impact stays inside this assembly. I'll still search the project for named-argument uses before finishing. Nothing else about the signature changes: the types, parameter order and method body logic stay the same. The comment noting that exporting a view with the same name overwrites the earlier file stays as it is, apart from the renamed path.

Since the behaviour must stay identical, the main check is that the project compiles and the export still works. A test, if one fits around the Revit dependency, should pin two things. After the run, the target DXF contains clones of the Model-layout entities from the view export, and the entities already in the target are kept. A useful edge case is a view whose Model layout holds references that are not `EntityObject`s, which must still be skipped.